The preview-line and hint-animation code has needless clutter: a cast that adds nothing, and a hint loop that reads the hinter's position every frame only to overwrite it. I want this tidied so the code is easier to read, with no change to what players see.

In the preview-line update, `offset` is `direction * alpha` wrapped in an explicit `(Vector3)` cast. The product is probably already a Vector3. Even if `direction` were a Vector2, Unity converts implicitly, so the cast only adds noise. In the hint coroutine, each pass through the `while (time < hintDuration)` loop copies `hinter.transform.position` into `pos`. The copied value is never used: `pos` is then overwritten by the `Vector3.Lerp` between `nodeA` and `nodeB` at `t` and assigned back. That wasted read of the transform also suggests, wrongly, that the old position matters.

I drop the cast and assign the Lerp result straight to `hinter.transform.position`, leaving the local out. The curve evaluation, the `Mathf.Clamp01(0.25f + t)` scale, the timing and the `WaitForEndOfFrame` yield all stay as they are. The behaviour should be identical. A check only needs to confirm that the hinter still moves from A to B and grows the same way, and that the preview line ends at the same clamped fraction of the link.